Calling the synchronous Read or Write on the client from a thread whose synchronization context is waiting on that same call, such as a UI thread, hangs forever. Users of the blocking API need these calls to return normally in that situation, not deadlock.

Right now the synchronous Read and Write call ReadAsync or WriteAsync directly and block on .Result. If the caller's thread has a SynchronizationContext, the awaits inside the async methods try to resume on that context. The context's thread is stuck inside .Result, so the continuation never runs and the call never returns. This is the classic sync-over-async deadlock. Adding ConfigureAwait(false) to every await in the async paths would also fix it. But that means touching every await, and any missed one reintroduces the hang. I'd rather wrap the call in Task.Run, because the async method then starts on a thread-pool thread with no context, so its continuations never go back to the blocked thread.

Connect and Disconnect probably have the same problem and still need a look. The test should run Connect, Read, Write and Disconnect on a thread whose context silently drops every Post. It should then assert that each call returns within a timeout rather than hanging.